On this AR form page, the amended-return checkbox is wrong. The left box is marked only when there is both an AR amendment record and an other-site amendment. It should be marked when either one exists, as the related ShowAR8453F check does. As things stand, amended returns print as not amended.

Right now the code finds the highest amd_FedOrSt_ctr for AR amendments with amended_ind = '1' and loads that record into objDTFed. It also loads objDTARTAX, which holds 1041 rows with OtherSiteAmdInd=1. If either table is empty, the "X" goes at 472, 113. The box at 433, 113 is reached only when both have rows. The existing comment says this check mirrors ShowAR8453F but joins its conditions with OR. That tells me the two checks have drifted apart. A single amendment source, either an AR amendment record or an other-site amendment, should be enough to mark the form as amended.

The fix is to join the emptiness tests with AND. The 472 box then means that neither source has a row, and any row in either table sends the X to 433. I keep both queries and the coordinates as they are, and I rewrite the comment so it describes the new behaviour. Tests should cover four cases: neither table has rows (472), only objDTFed has a row (433), only objDTARTAX has a row (433), and both have rows (433).